Cancelling an order from the sales form only works on AdminPAQ databases, because it updates the MGW10008 table. Installations running on the newer Comercial system (admDocumentos) need the same cancellation to mark the document as cancelled, unaffected and printed for that folio and document type.

Today the cancel path always issues an UPDATE on MGW10008 that sets Ccancelado=1, Cafectado=0 and Cimpreso=1, filtered by cfolio and Cidconce01 = tipoDocto. On a Comercial database that table and those column names do not exist, so the cancellation fails there. The credit-check and tracking code elsewhere in the form is being split on sTipoSistema = "AdminPAQ", with ClsFuncionesTK.ConsultaParametros used for the non-AdminPAQ side. I follow that same pattern here and leave the AdminPAQ statement exactly as it is. For the other system I write admDocumentos with CFOLIO and CIDCONCEPTODOCUMENTO, passing folio and tipoDocto as @p0 and @p1 instead of concatenating them into the SQL.

The existing comments still hold. The scope stays folio plus the last chosen tipoDocto. Tracking state 9 is written only after the update returns, so if ConsultaParametros throws, no tracking is written. A test should cancel one folio on each system and check three things: the three flags are set, a document with the same folio but a different concept is left untouched, and the tracking row is written only on success.